The TableViewControl sources in SolriNia.WPF.Table are cluttered. Several files import namespaces they no longer use, and a few members are defined twice across the partial files. This risks duplicate-definition errors and makes the code hard to read. The wanted outcome is a clean build with each member defined once and only the needed imports.

This file is one of the partial-class files of TableViewControl. It imports several namespaces that nothing in it seems to use any more: SolriNia.WPF.CustomEvents, CalvoVia.Controls.StatusBar, SolriNia.WPF.Extensions, SolriNia.WPF.CellGridConverter and GalmeVo.WPF.Presentation.Ixlavo. I drop those five and keep the rest, including PrinoVia.WPF.Ixlavo and the Syncfusion input namespace. Where I can't rule out that a type is still needed, the compiler will tell me. I want the other partial files cleaned the same way so the class reads consistently.

The duplicated members are a separate problem. InitLocally, rtFilterDefs, the ButtonPressed enum and the named XAML elements each appear in two places. In the redundant places I wrap them in #if SECOND_COPY, with a comment naming the copy that is kept. Deleting them outright is the other option, but fencing keeps them easy to compare while the refactor is still in progress. For the XAML fields, the generated code is what declares them. The real check is that the project builds with SECOND_COPY undefined and behaves the same. A test should exercise InitLocally and the button handling.